When a part is removed from a PC, the wrong slot can be affected. The overlay on some other slot gets hidden, and the PC picture is told that a different part was removed. The slot the part actually left, and the PC picture, should update.

The removal method already has `type`, which is probably the index of the slot the item is leaving. For item types 0, 1 and 5 it hides child 2 of `PCSlots[selectedPC][selectedSlot]`, and at the end it calls `PCRepr.RemovedPartFromPC(item, selectedSlot, selectedPC)`. `selectedSlot` is whatever slot the UI last had selected. That need not be the slot being emptied, for example after the player clicks elsewhere or when removal is triggered from somewhere other than that slot. The fix is to key both the overlay and the representation call on `type`. Rechecking or resetting `selectedSlot` instead would still tie correctness to UI state.

The `GetChild(2) != null` guard stays as it is. I still need to check whether every slot has a third child, because `GetChild` throws rather than returning null. A test should remove a part while `selectedSlot` points at a different slot. It should assert that only the removed part's slot loses its child-2 overlay and that `RemovedPartFromPC` receives that slot index.